Several comments in this form file carry internal tracker numbers such as #13505, #9693, #7800, #11673, #13170 and #9099, stuck onto otherwise normal Japanese explanations. These numbers mean nothing to anyone reading the code without access to that tracker. They clutter the comments and tie the source to a system that may not be available or relevant. The comments should keep their explanatory text but no longer reference ticket numbers. The code's behaviour must stay exactly as it is.

The form in the EvvoDex.Template namespace has comments that mix a ticket reference with a description. Examples are "#13505 データベース表示モードの表示を追加" above the database-view text constants and "#9693" on the summaries for the `logingNow` flag and the `bgWorker` background worker. Others sit by the CARD_SE check that calls `AppShareCommand.CheckDemoMode()`, by the lines hiding `menuImportTable` and `toolTable`, by the `ImeMode.Alpha` setting on `toolStripNumeric`, and in the XML summaries of `CanOpenCheck` and `toolStripQueryOff_Click`. The numbers add no meaning for a reader, and the task is to drop them.

I strip only the "#NNNN" token and any whitespace glued to it. The Japanese text stays intact, so the intent of each comment survives. I could delete the comments outright, but they still describe why a toolbar is hidden or why the IME mode is fixed. That is useful, so rewording beats removal. Some cases need care. In the `//#11673` line the number follows the slashes with no space, so the result should read "//テーブル…" and not leave a stray space in the wrong place. In the two XML summaries the number is directly prefixed to the text, as in "#9099管理モード…", so removing it must not merge words or break the summary tags. Leave English comments such as the overflow note unchanged. Leave the misspelled identifier `logingNow` and the constant `INNNER_DB_TEXT` as they are, because renaming is out of scope.

The task names only this form file, so I will apply the same cleanup wherever these ticket markers appear in it. A search for "#" followed by digits in comments should find them. I need to avoid hitting preprocessor directives like #region, which are not followed by digits anyway, and any literal strings that might legitimately contain such patterns.

Every edit is inside a comment, so there is nothing behavioural to test. The meaningful check is that the project still compiles, that the XML documentation still builds without warnings from malformed summaries, and that a search for comment ticket numbers comes back empty.